Clean out redundant casts in the GUI code. In the fiscal printer setup, the second branch of the conditional that picks the printer communication channel casts to IComm when it does not need to. Such casts add noise, and analyzers flag them as warnings. Behaviour must not change.

The conditional picks the communication object from settings.FiscalPrinterCommType. For RS232 it builds a SerialPortComm, and otherwise a TcpClientComm, which covers everything that is not RS232. Both branches are cast to IComm. The first cast is the one that matters. Once one operand is IComm and TcpClientComm implicitly converts to it, C# can infer IComm as the type of the whole conditional, so the second cast is redundant. I keep the first cast rather than dropping both, because without any cast the two class types share no conversion and the expression would not compile, unless the language version allows target typing, and var gives it no target. Keeping the first cast and dropping the second is the least change that still compiles.

The same kind of cleanup applies elsewhere. In the camera snapshot code, the BitmapSource cast around GetImage() goes away. In the report NextId helper, the OpenXmlElement casts on Header and Footer go away, since the sequence element type already allows it. Each of these should be checked to still compile against the real return types. Nothing observable changes, so existing tests should be enough. A quick check that both RS232 and TCP settings still produce the right comm type would confirm this.